The MG boss scripts (MGBossMove and its animation helpers) are written in a stiff, mechanical style. Unity object null checks are wrapped in explicit (bool) casts. MonoBehaviour members are reached through a redundant base. qualifier. Negation and named arguments are spelled out awkwardly, such as (0f - distance) and SetActive(value: false). This makes the boss movement and jump logic harder to read and review than it needs to be. The code should use idiomatic Unity C# across these scripts. Behaviour must stay exactly the same: the same move/jump decisions, the same jump arcs, and the same straightening toggles.

In MGBossMove, the move-or-jump decision tests PlayerController.Instance through a (bool) cast. StartJump does the same with its local instance, and KeepStraight does the same with miniMove. Each cast calls UnityEngine.Object's implicit bool operator, which is also what a bare object in an if or && condition calls. Dropping the cast therefore keeps the "destroyed counts as null" semantics. It does not fall back to a plain reference comparison. That distinction matters because the jump roll must still skip when the player object has been destroyed. I am not switching to != null or ?. here. Those would change or obscure the Unity null semantics, and the bare form is the conventional one.

The jump distance and the DOJump target both read base.transform. MGBossMove doesn't declare its own transform member in the shown lines, so plain transform probably resolves to the same Component.transform. If there is any doubt, I'll check the hierarchy before writing it. Note that the jump target uses transform, not the cached mTransform. I keep that as is, because mixing them up could change which object's position feeds the arc. The magnitude minus safeJumpOffsetToEdge computation and the comment about the -2 example stay untouched.

The same cleanup goes through the sibling scripts so the codebase stays consistent. MGAnimEventDialog and MGAnimFire get bare Unity object conditions instead of (bool) casts. MGAnimFire gets enabled instead of base.enabled. MGAnimShake gets -distance in place of (0f - distance), and MGAnimEventDialog gets SetActive(false). None of these should alter results. A useful check is a play-mode test around the jump roll: it should still not jump when PlayerController.Instance has been destroyed, and KeepStraight should be a no-op when miniMove is missing.